The test host does not behave like a device. A scene switch finishes at once instead of holding on the Loading screen. The app never receives focus when it starts. A player can press buttons behind an open alert. Tests written against this pass for the wrong reasons, and they cannot catch a muted game that starts making sound again when focus returns.

The host should behave like a device, and the notification, shop and sound tests should keep their intent under those rules. A saved "sound off" choice must survive a whole round and a focus loss and regain.

Right now the notification test builds its second round by pressing Start, Play, Pause and Retry back to back. The shop test presses through alerts without closing them. The sound test's "kept" case only toggles sound in Options and cycles focus. All of this works because the host finishes the scene change at once and never blocks input behind an alert.

The host is about to act more like a device. On start it broadcasts OnApplicationFocus true, and it runs frames until Application.loadedLevel leaves 0 instead of a fixed two frames. While an alert is open, a "press" or "tap" is refused with a line naming the alert and its buttons, and the command does nothing else. Under these rules a Pause sent straight after Play lands on the Loading screen. So the second round needs "wait 1" after Play and again after Retry before the round is really running.

The extra waiting shifts where the random stream stands when the offers are drawn. The seeds that produced the Unlock, insurance and Like notifications probably no longer produce them. I switch those three to 27, 67 and 7 and keep 2 for the Taxi run. The existing assertions on each run are what confirm that each seed still reaches its offer. I am not adding assertions just to prove that.

Modal alerts change two flows. In the unlock-all run, pressing Unlock starts a purchase that fails and leaves the "Purchase failed" alert open. Pressing Skip would now be refused, so the run has to answer "alert Ok" first. The shop run has the same failure after Tank's "Next" alert, so it needs "alert Ok" after the wait and before the Left presses. The shop test is also a good place to pin the new refusal. After cancelling, I press Taxi to open "Buy Taxi" and then press Taxi again. The test expects "the alert 'Buy Taxi' is open: Cancel / Buy" between the second press and "alert Buy". The rest of the expected order stays the same: the Success sound, the achievement and the 3,500 credits.

Sound is where the new start-up focus matters most. Saved Sound 1 means muted; the "off" case already shows this, since pressing Sound On saves "1" and emits no sound lines. If the focus handler simply turns audio back on, a muted player gets sound the moment the app starts or comes back. I turn "kept" into a real round with sound saved as 1: Play, wait 1, tap, wait 4, show, then a focus off and on, then show. It expects "sound off" after the tap and again after "focus on", and no "[sound]" line anywhere in the output. The old Options-and-focus case moves to a new run called "on". Pressing Sound Off there turns sound on, and the run still expects "sound off" on focus loss, "sound on" on regain, and Sound saved as "0".

Other suites depend on the same timing. Their "wait" counts after Play, Menu and Shop need to grow by about the load time, and crash damage figures may drift with the new timing. I'll go through those files as part of this change rather than leave them red.